The Salesforce connector's entity classes still sit under the PelroLor.LANRINIX root namespace, while the product and the rest of the codebase are moving to PelroLor.G4S. Consumers that reference PelroLor.G4S.SalesforceConnector.Entities cannot find these types, so the old root needs to disappear throughout the connector. That covers the namespace declarations, the using directives and every fully qualified type name inside the entity wrappers, including the relationship properties. The rename must leave behavior unchanged. Relationships such as Parent, UserOrGroup_Group, UserOrGroup_User and LastModifiedBy should keep registering and resolving the same related entities as before.

This file wraps the sharing rows of AuthorizationFormConsent. It declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities and imports the LANRINIX Common, SalesforceConnector, Services and SalesforcePartner namespaces. The relationship properties Parent, UserOrGroup_Group, UserOrGroup_User and LastModifiedBy all spell their types out in full. Each getter registers the type with EntityFactory and then calls GetInternalEntity, and each setter calls SetInternalEntity. Every one of those calls names the type as PelroLor.LANRINIX.SalesforceConnector.Entities.X in the generic argument or in typeof, and all but Parent's GetInternalEntity and SetInternalEntity calls do so in nameof as well.

The root namespace is being renamed to PelroLor.G4S across the connector. If this file keeps the old name while the other entities move, it fails to compile in two ways. Its fully qualified references point to types that no longer exist, and its usings name namespaces that are gone. So I replace the LANRINIX segment with G4S everywhere in the file: the usings, the namespace declaration and each qualified name in the relationship properties.

I could take the chance to shorten those qualified names, since the file now lives in the same namespace as Group, User and AuthorizationFormConsent. I'm keeping the fully qualified form, though. Sibling files like the WorkTypeShare and EngagementChannelType wrappers use the same pattern, and the point here is a mechanical rename with nothing else mixed in. Shortening names would make the change harder to review, and it could bring in ambiguity if any imported namespace also exposes a type called User or Group.

One detail to check is the nameof arguments. nameof returns only the simple identifier, so nameof(PelroLor.G4S.SalesforceConnector.Entities.User) is still "User". The type keys handed to RegisterType, GetInternalEntity and SetInternalEntity therefore don't change. Parent is a slightly different case: it passes nameof(AuthorizationFormConsent) unqualified as its second argument. That still resolves, because the file stays in the same namespace as AuthorizationFormConsent, and the existing comment about the relationship name versus the type name still applies. The relationship path strings "Parent", "UserOrGroup_Group", "UserOrGroup_User" and "LastModifiedBy" are string literals and stay exactly as they are.

Beyond this file, every other entity, service and partner file needs the same rename, and the SObjectField declarations that use global:: qualification need it too. Any leftover LANRINIX reference will break the build. I should also search for the old root in reflection strings, serialization attributes, configuration and assembly metadata, since the compiler won't catch those. A type-name lookup written as a string would fail only at runtime.

For tests, I want to pin down that each relationship property still round-trips. Setting UserOrGroup_User and reading it back should return a User, and LastModifiedBy should resolve through the registered User type. It's also worth asserting that these entity types report the PelroLor.G4S.SalesforceConnector.Entities namespace, and that a text search of the connector finds no LANRINIX identifiers left.